The stakeholder milestone entity has two integer ID properties: a synthetic AccessPlanStakeholderMilestoneID and the real StakeholderMilestoneID. Callers can't tell which one is the key. The entity should expose a single primary key under its real column name.

Right now CEAccessPlanStakeholderMilestone10 declares AccessPlanStakeholderMilestoneID as its first DataMember. Further down, after MilestoneTypeID, it also declares StakeholderMilestoneID. The enColAccessPlanStakeholderMilestone10 enum repeats this, with both names as separate members. The generated prefix name probably doesn't match any real column. I'll make StakeholderMilestoneID the first property and the first enum member after None, and drop the duplicate. That fits the other access plan entities getting the same fix, such as CEAccessPlanRisk10 and CEAccessPlanStrategy10. Simply deleting StakeholderMilestoneID and keeping the prefixed name would leave the key mismatched with the data source.

The enum's ordinal values shift. StakeholderMilestoneID moves to position 1, and only DateAdded and AccessPlanID drop by one. Anything that casts these enum values to integers or to column positions needs a look. So do mappers, data access code and service clients that still reference AccessPlanStakeholderMilestoneID. Because the property set changes, serialized DataMember names change too. A test should confirm that a milestone loaded from the data source fills StakeholderMilestoneID with the right key.